The MRZ reading code in the `Pt` class uses local names that mislead readers. The sex character from the machine-readable zone is called as if it were a check digit. The list of check-digit fields has a cryptic abbreviation. The issuing-country code on ID cards reuses a word that elsewhere in this codebase means a product. Anyone reviewing the check-digit or TCKN logic has to stop and work out what each name means. I want these names to say what the values are, with parsing results, validation and messages left exactly as they are.

The method reads either a two-line MRZ, where both lines are 44 characters, or a three-line card MRZ. It pulls out the document number, nationality, birth and expiry dates, the sex character and optional data. It then builds a list of (field name, raw text, check character) tuples and walks that list to compare each check digit. Three locals get in the way of reading this. `sexCheck` holds `l2[20]` or `l2[7]`, which is the sex letter and not a check digit. That is confusing in a method whose main job is checking digits. The tuple list is called `ktl`, which tells the reader nothing. In the card branch, `urun` holds `l1.Substring(2, 3)`, the issuing state, but `urun` is the product record in the pricing and booking code. Readers will expect an entity there.

My plan is to rename them in place. `sexCheck` becomes `sexChar`, `ktl` becomes `kontroller` to match the Turkish naming used for the other locals, and `urun` becomes `ulke`. I considered wrapping the country test in a small helper, since "TUR" is compared twice on adjacent lines. But that changes structure in a change meant only to clarify, and two comparisons do not justify it. I also keep `sexChar` in English, as `docRaw`, `dobRaw`, `expRaw` and `personal` are already English. Translating the whole family would be a bigger change than the problem calls for.

Nothing else in the method has to move. `sexChar` is declared once before the branches and assigned in both. The `Cinsiyet` mapping reads it afterwards: 'M' gives "e", 'F' gives "k", anything else gives null. `kontroller` is likewise assigned in both length branches and read by the single `foreach`. `ulke` is local to the card branch. I need to make sure the new names do not collide with anything else in that scope. The `tck` match is declared separately in each branch, so it is unaffected. Other code is getting similar renames, such as `dd` to `donemDoviz` and `gbat` to `gunBatimi`, but those do not touch this method.

Since this is a pure rename, the edge cases are the ones the code already handles, and they must still behave the same. A '<' check digit counts as 0, and any other non-digit can never match. A card whose issuing state is not TUR gets no TCKN and is typed "diger". A TUR card whose first character is 'I' is typed "tc_kimlik". On the passport-style layout, a personal-number field starting with 11 digits is still taken as a TCKN candidate.

Tests should confirm that nothing moved. I would parse a valid two-line sample and a valid three-line TUR identity card, then assert the surname and given name, document number, dates, sex mapping, TCKN and document type. I would add a card with a non-TUR issuer that carries 11 digits in its optional data and assert that no TCKN is set. I would also corrupt one check digit and check that the same field name, such as "Belge no", is reported as before. That shows the renamed tuple list still feeds the same validation loop.